In the banking command that builds a booking template (BuchungVorlage) from the current account entry, the source entry is held in a local variable named `z`. Every property copied into the template reads from `z`, so the block is harder to read and review than it should be. A reader has to jump back to find out what `z` refers to. The variable should get a descriptive name so the copying logic reads plainly. Behaviour must stay exactly the same: the same fields are copied, under the same conditions.

The method creates a new Cashbook and a new BuchungVorlage. It assigns a fresh Guid to BuchungVorlageID, then copies fields from this.currentAccountEntry through a local called `z`. AccountEntryKind, Buchungstext, CurrentFinanzkonto, Gegenkonto, Journal, MandantID, Saldobuchung and TimeStamp are always copied. Kostenträger is copied only when the current Mandant has ShowCostUnit set. SteuerArt, SteuerCode and SteuerSatz are copied only when ShowVatCode is set. The only problem is readability: `z` says nothing about what it holds, while the neighbouring `bookingTemplate` and `cashbook` are named clearly.

I am renaming the local to `accountEntry`, which matches the field it aliases. I could drop the local and write this.currentAccountEntry at every use, but that makes each line longer without adding clarity. A short, meaningful local is the better fit. I'm leaving the conditional structure, the null-forgiving operator on CurrentMandant in the first check, and the order of assignments alone. Restructuring them would go beyond a rename and could shift behaviour. The existing comment about cost unit and VAT fields still applies unchanged.

The rename is purely local, so nothing outside the method needs to change. I should check that the new name doesn't clash with another variable or parameter in the same scope. I should also check whether `z` is used anywhere further down the method, for example in the payment-address branch. Any later use has to be renamed too, or the code won't compile. No new test is strictly needed. An existing test of template creation, if there is one, should still pass. It should confirm the cost-unit and VAT fields are copied only when the matching Mandant flags are on.